The Bizum movement-detail screen no longer builds against the current Bizum contract, because several enum members it relies on have different names there. As a result, colouring a movement's state (red for rejected, blue for completed) and downloading the message attached to an operation are broken. The screen should compile again and keep its behaviour: rejected operations still show red text, completed operations still show blue, and the attached message is still requested correctly from the service.

Right now the view model colours the state text with a fixed list of EstadoConsultasOperaciones values. TextoRojo covers PendienteAceptarCliente, Rechazada, Error and the other pending and error states. TextoAzul covers only Realizada. The download request is a DescargarContenidoBizumRequest with TipoFichero = FicheroType.TXT and TipoDato = DatoType.URLFichero. The contract probably now names the rejected state Rechazado and the completed state COM. File and data types seem to follow an operation-content and message scheme, OPE and MSG, which the upload requests in the related view models also appear to use. The members this file references no longer match, so it does not compile.

The fix is to switch each reference to its counterpart in the contract without changing the logic. Rejected stays in the red set and completed stays the only blue state. The comment already says the pending list from the manager overrides TextoRojo later, so that part is untouched. For the download I pick FicheroType.OPE with DatoType.MSG, because this request fetches the attached message and the upload side uses the same pair for messages. The BaseComun using seems unused now, so I drop it. I should still check that nothing in this file needs it.

A test should cover the colour mapping: a movement in Rechazado gives TextoRojo, and one in COM gives TextoAzul with no red. It should also confirm that the download request carries OPE/MSG along with the operation's ReferenciaOperacionAsignada and the session id.